The T-SQL parser carries leftover references to the old Zenletia.Common.CoreAST namespace, and it has a redundant cast of itself to SqlParser where it builds the CURRENT keyword atom. Clean these up so the parser code relies only on the namespaces it actually uses and reads plainly. The CURRENT, PARQUET, DELTA, JSON and NONE keywords must parse exactly as they do today.

This file opens a namespace that still imports global::Zenletia.Common.CoreAST. Where it matches the CURRENT token it calls ToAtom through ((SqlParser)this), and it wraps the token with Miberia.AnsiSql.AST.Keyword.Current. Related files are dropping the same import, and keyword references there are moving to the PascalCase members of Miberia.AnsiSql.AST.Keyword (Parquet, Delta, Json, None, On, Atomic), qualified or aliased wherever a bare Keyword could otherwise bind to something else. Here the keyword is already fully qualified, so dropping the import leaves it untouched. The cast is probably there for no reason: TSqlParser derives from SqlParser, so ToAtom should resolve on this without it. I want to confirm ToAtom is reachable from the derived class (public or protected, and not hidden by another overload) before I call it directly.

Once CoreAST is gone, I need to check that this file uses nothing else from that namespace, and that Choice and Token still resolve through the Matchine runtime imports. A parser test should check that CURRENT still comes back as the Current keyword atom rather than a SqlName.